Unit class constructors across the VCL and DBX code register their shutdown handlers through a System member whose name, __na72c6c8fc57917a5275fac75, says nothing about its purpose. I want that registration call to read as what it is, so unit startup code can be understood and maintained.

Every unit's static constructor follows the same pattern. Some first run the class constructors of their dependencies; each then hands its Finalization method to Elrevia.Delphi.Units.System wrapped in a _FinalizeHandler, and then runs its initialization routine (Initialization, init, das, dhk, afk, RegisterLoaderClass and so on). The registration member has a meaningless name, so anyone reading these constructors has to leave comments like "Finalization runs at shutdown" just to explain the call. I'm renaming it to AddFinalization on System and updating every caller. The signature, the argument and the position of the call before initialization all stay the same, so registration order should not change.

The rename has to reach every caller in one go: this file, the DBX metadata units, Clipbrd, Printers, SvcMgr, the XPStyle action controls and the others. Any call site I miss, or any reflection by name, breaks the build or lookup, so I'll search the whole project for the old identifier. Compiling cleanly is the main check. A test can confirm that a unit's Finalization still runs at shutdown after its handler is registered.